The Create screen's mid-bake check has no host test. That check opens a scene whose actor is seated, leaves while the cloth bake is still running, opens a different scene, and then reopens the first one. Without a test, a regression where leaving mid-bake breaks the return trip or the reopened scene's full bake goes unnoticed. I want a test that runs this path end to end and requires every step of the check's summary to pass.

Today the midwork "bake" check in DemoPage opens each scene by calling Instance!.OpenSceneForCheckAsync on whatever page instance is current. That only works if the scene page is already on screen, and it skips the normal way a scene gets opened, which is carrying a pending "scene:" request onto the page. To exercise a real departure and return, I want each open to go through navigation. I will add a helper that sets PendingStartTick and PendingStart to "scene:"+id and calls GoWithPendingAsync. It then waits until Shell.Current.CurrentPage is the current Instance. It deliberately does not wait for the scene to finish opening, because the check has to catch the bake partway through. All three opens switch to this helper: the seated scene, the other scene, and the reopen.

In DemoTests I add a Fact that launches AppRun with EVSALIA_AUTORUN and ATOI_AUTORUN set to "midwork" and ATOI_MIDWORK set to "bake". It waits up to 180 for the "[Midwork] まとめ" summary line and asserts that the line starts with "[Midwork] まとめ：OK 7・NG 0", so any failing step fails the test. I also update the file's header comment to mention this scenario.